The comments in RefreshGV_UserLibraries read awkwardly. One says "dropdown dropdown's", and both carry step numbers that add nothing. Rewrite them as clear, plain English so readers can follow how the user-libraries grid is filled. Behaviour must not change.

RefreshGV_UserLibraries does its work in two steps. First it assigns the DataSource of the ID_GRUPE and ID_KANTONA combo-box columns from LibraryGroupMngr.GetAll() and CantonMngr.GetAll(). Then it sets the grid's own DataSource to KorisniciMngr.GetAll() and calls DataBind. The two comments above these steps are labelled "1." and "2.". The first repeats "dropdown", and the second has trailing whitespace. This pass is a general tidy-up of stray noise, such as doubled semicolons and leftover task labels, so I'm rewording these comments to match the other files.

I'm keeping the two comments instead of deleting them. The order matters: the column data sources should be in place before the grid binds. The plain wording still marks those two phases, and dropping the numbers does not lose that. I'm not touching any code, so no test needs to change. Building the project and checking that the grid still loads its combo values is enough.